The launcher's site address, its news feed, its news images and the game update server are all fixed in the code. Nobody can point the launcher at servers running on their own machine to try it out. Testers need to redirect these addresses without rebuilding, while normal users keep today's defaults.

Right now UrlBase, UrlJeu, UrlApiActualites and UrlImagesActualites are compile-time constants. The two news URLs repeat the base host as literal strings. Moving the site to a local server would mean editing three strings in step and rebuilding. I'll read two environment variables, MELDETEC_URL_BASE and MELDETEC_URL_JEU, and fall back to the current values when they are unset. I'll build the news API and image URLs from UrlBase so they follow it automatically. A command-line option or a config file would also work, but an environment variable needs no parsing and no new file.

These become static readonly fields, since const can't hold a runtime value. Declaration order matters: UrlBase has to come before the two fields built from it, or they initialise against null. Concatenation assumes the override ends with a slash, so "http://localhost:8080" without one would produce a broken path. I'll mention this in the comment, or probably normalise it later. Uses elsewhere in the file should still compile, though any switch or attribute that needed a const would need a look. A test should set the variables and check the derived URLs, and check that the defaults hold when the variables are unset.